The tutorial system misbehaves when a step cannot be set up. If loading a step's config fails, the tutorial can remain flagged as active. When a step check fails and the tutorial quits, or a retry is scheduled, the update keeps running into later logic for that frame. Panel steps without the delay flag set are also mishandled. Failures should leave the tutorial cleanly stopped.

When `FGG.GetError()` reports a failure, the setup routine returns false but leaves `s_IsActive` set, so the rest of the tutorial code probably still treats a guide as running. I clear the flag before that return. In the update path, when `CheckGuide()` fails we call `Quit(false)` and then fall through to whatever follows in the same method. The same happens after setting `s_NextStepWaitMs = 200` in the retry branch. That means code runs against state that was just torn down or that is meant to wait. An early return after each of these ends the frame's work right there. That is simpler than guarding the later code on whether we quit.

For panel steps, `m_condition1` is a delay flag followed by seconds. The outer check currently only tests `Length>1`, so when the flag is not 1 the block is still entered and control never reaches the sibling branch. I add the flag test to the outer condition, which leaves the now-redundant inner check in place. I still need to look at what the following else does, so I can confirm it covers the no-delay case. Tests should pin down three things: a config error leaves `s_IsActive` false, a failed `CheckGuide` produces no further step processing that frame, and a panel step with flag 0 shows its highlight immediately.